Error logging in the GUI wizard and model code is spread over many different tracers: Model, Trace, OSPF_BELROBEX, Wizard, LogGui, GuiTrace, ErVlanWizard and others. That makes GUI-side failures hard to find and filter. Wizard-step and data-handler failures should all be logged under the single GUI tracer, at the error level.

Right now this GUIModel code logs failed wizard results and a missing XTRANConnectionInfo through KnownTracer.Model with TracingLevel.ERROR. Most of the sibling wizards use their own tracer for the same kind of failure. So anyone filtering for GUI errors misses most of them. A few places, such as VRRP and LinkAggregation, already use KnownTracer.GUI, so I am taking that as the target rather than adding yet another category. Along with the tracer, I am switching the level to TracingLevel.Error. That name probably reflects the tracing level naming this work aligns on, and whether the old ERROR spelling remains defined still needs a check across the project.

Message text and the early returns stay exactly as they are. Only the tracer and the level change, so control flow on failure is unaffected. That includes the child-wizard loop, where a failed step is logged and the next entry is still processed. Every other caller using the retired tracer names or ERROR has to be moved too, or the build may break. A test should pin down that a failed wizard step writes one entry to the GUI tracer at Error level, with the result text plus its translation.